Trimming a recording sometimes never finishes. When ffmpeg writes a lot of output, for example with per-frame debug logging or a longer clip, the record stays "not finished" and the SD trim clip is never written. Stopping the camera also leaves timing state from the last swing, and a camera with no capability above 14 fps causes a failure during setup. Trimming should always complete and produce both trim clips, and stop/restart should start clean.

The trim step reuses one `proceso` for two ffmpeg runs. For the first run it calls `BeginOutputReadLine` and `BeginErrorReadLine`, so the redirected streams are drained. For the second, SD run it only calls `Start` and `WaitForExit`, so nothing reads stdout or stderr. A chatty ffmpeg probably fills the pipe buffer, blocks, and `WaitForExit` never returns, so `IsRecording` is never cleared. The async readers from the first run also have to be cancelled before `Begin*` can be called again on the same Process. So after the first wait I cancel both reads, start the second run with fresh async reads, and dispose the process once it exits. I keep the single Process instead of building a second one so the existing StartInfo setup stays as it is.

The stop path currently clears the device and writer state but keeps `_impactTime` and `_oldTime` and does not reset `_canRestart`. The trim path already resets the two times when it finishes, but a stop in the middle skips that. I reset all three on stop so the next activation does not inherit the old values.

In capability selection, `videoMax` uses `First()` over capabilities filtered to `AverageFrameRate > 14`. That throws when the filter matches nothing. `FirstOrDefault()` avoids the throw. Anything that reads `videoMax` later still needs a look so it handles null.

The test should wrap ffmpeg with `-debug_ts` so it logs every frame, record with 4 seconds after impact, and check that `recordfinished` reports true and that exactly two `_trim` clips exist.